When a borrowed cheque is saved, its performance record does not point at the cheque's real database key. It takes whatever ID the new cheque holds before it is saved, and it seems the record may never be queued for insertion at all. Each saved cheque needs a performance row linked to its actual stored ID.

Right now the code builds `borrowChequeModel1`, queues it with `InsertOnSubmit` on `dbCon.BorrowCheques`, and then fills in a `BorrowChequePerformance`. It copies `borrowChequeModel1.BorrowCheque_ID` before any `SubmitChanges`. If the key is generated by the database, that value is just the unsaved default, so the performance row links to the wrong cheque. As far as I can tell in this block, the performance object is also never handed to `dbCon.BorrowChequePerformances`. That means the later single `SubmitChanges` probably would not write it.

I'll call `dbCon.SubmitChanges()` right after queueing the cheque, so the real ID is filled in before I read it. Then I'll explicitly queue the performance with `InsertOnSubmit`, so the existing later submit writes it. I considered using an association so LINQ to SQL orders the inserts itself, but I'm not sure the mapping exposes one. This means the cheque and its performance now go in two submits rather than one. If the second one fails, a cheque is left with no performance row. I should check whether an outer transaction covers both submits, and fix the stale comment there. A test should save a cheque and confirm that exactly one performance row exists with a `BorrowChequePerformance_BorrowChequeID` equal to the stored cheque's ID.